When the shop scroll mode is turned on and then shop pages are turned on, the page size is wrong. The grid has grown inside the scroll window, so its own size no longer gives the visible area. Pages should still show as many slots as actually fit. The page-turn buttons and the reset to page one on a new category should behave the same as they do without scrolling.

To work out how many slots fit on a page, the page sizing takes the grid's RectTransform. It falls back to the parent only when the grid has a ContentSizeFitter, because such a grid grows with its content. When the grid sits inside ShopScroller's window (the parent named ConsolaCW_ScrollVentana), it also grows to hold the whole list, but it has no ContentSizeFitter. So the area comes out too large and the page count is off. I'll extend the fallback condition so it also applies when the parent is that scroll window. I'll check that the parent is a RectTransform first in both cases. Matching on the window's name is simpler than adding a marker component, and it follows how the scroller already names its window.

The H20 test should follow the player's order: "tienda scroll" first, then "tienda paginas". It should assert the status line "Scroll de tienda: OFF | páginas: ON | casillas por página: auto (6)", which shows that turning pages on switches scrolling off and that auto still yields 6. After that come the existing checks on turning, wrapping and a new category starting at page one.